If a screen recording fails while this dialog shows the processing state, the user cannot close the dialog. The OK button is hidden and disabled, and the window frame refuses to close with a "wait for video to finish processing" error that will never clear. A failed recording should let the dialog close normally so the user is not stuck.

The FormClosing handler cancels the close for video dialogs whenever Recorder.Status is anything other than Idle or Done. It also shows an error message telling the user to wait. While the dialog is in the working state, OK is hidden and disabled, so the frame is the only way out. When the recorder ends up in ScreenRecordingStatus.Error, that wait never finishes, and the dialog can never be closed. The fix is to treat Error as a terminal state alongside Idle and Done in that check. I also need to update the comment near the OK-button visibility logic so it lists Error as a state that unblocks closing.

A whitelist of blocking states such as "recording" or "processing" would be another option. I keep the existing exclusion style instead, since I only know of these three terminal states. Any other states the enum may have should still block. A test should check three things: a video dialog with Recorder in Error closes without cancelling and without the message, Idle and Done still close, and an in-progress status still cancels.